A robot attached to a serial port should work even when its type is not known in advance. Today the shared robot API ignores miscellaneous replies, so values such as the last EEPROM parameter id and the number of strings never reach callers. Also, the loop that tries each robot type should only try the types that can actually be created.

The base Analyze_incoming_miscellaneous_message is an empty virtual method. Only subclasses that override it pick up anything, so a generic serial robot gets no count reply. I will make the base method read the reply data as words. The first word is the miscellaneous id, and each following word is stored in Response_info[message_id].api_parameters[i], starting at 0. The data start depends on the packet form: byte 1 equal to 1 means the long form, with a length word, so the data starts at 8, otherwise at 6. I will put that in a small protected static Data_index so overrides can reuse it. The loop stops when the next word would reach the check sum byte at message_size - 1. I still need to check that api_parameters has enough entries for the longest reply.

The type loop currently tries every RobotType except None. A new serial-port value for robots of unknown type will probably sit after RT_robot, and Set_robot_type cannot build it during probing. I will limit the loop to types up to RT_robot. A test should feed both short-form and long-form count replies and check parameters 0 and 1.